Edit cards override their load and save steps under many different method names, such as LoadView, FillControls, SaveFormData and others. The base edit form then has to find the right override by name. Each card should override a single, fixed load step and a single, fixed save step. That keeps behaviour predictable and makes new cards easy to write.

Right now ExternalAppAfterExportForm overrides LoadView and SaveFormData and calls the base versions of both. The base edit form lists every name a card may use for each step: about thirty load names and over thirty save names. It probably uses reflection to pick whichever one the card overrides. That list is fragile. A typo or a new name fails without any error, and the lookup adds indirection to every card. I'm collapsing this into one virtual LoadFromObject and one virtual SaveToObject on BaseEditForm, and dropping the name tables and their reflection. Mapping more aliases would only grow the problem.

For this card the change is just a rename. The body, the base call, and the early return when base.SaveToObject() fails all stay as they are. Every other card has to be renamed the same way, including the test cards in FormBasesTests. Any card still using an old name would probably stop compiling, because the base method it overrides no longer exists. That failure is the point. Tests should check two things. LoadFromObject runs while IsLoading is true. A false result from SaveToObject keeps the card open.